The performance-monitor measure factory now calls its fourth parameter `scaling` rather than `division`. The four inspection sub-timers (Distance, DeltaE, Barcode and Numbering processing) still pass `division:`, so the inspection code no longer builds against it. They need updating while keeping the 1e6 factor, the "µs" unit and the "Inspection Overall Processing" parent, so the timings read exactly as before.

Right now each of the four sub-timers is created with `PerfMonService.GetMeasure(MeasureType.AverageTimer, name, "µs", division: 1e6, parent: "Inspection Overall Processing")`. Once the parameter is renamed to `scaling`, the named argument `division:` stops resolving and the constructor fails to compile. The other caller, the NormalInspectionTask measure in DataProcessing, passes 1e6 positionally as the fourth argument. I want the same factor and meaning here: the tick count is turned into microseconds.

I could also pass the value positionally, but the calls use `parent:` by name as well. Keeping both arguments named makes them easy to read and protects them against parameter reordering. So I only change the argument name. The value, unit, measure names and parent all stay as they are.

The comment above the calls still says the tick count "is divided by 1e6". I should check whether `scaling` still divides or now multiplies before deciding whether that wording holds. If it now multiplies, 1e6 might be the wrong value, so that needs a look in the PerfMonService implementation.

Other `division:` callers elsewhere in the project probably need the same rename. A test should check that these four measures still appear under "Inspection Overall Processing" and report µs values of the same size as before.